In BattleStandIn, some private fields are declared partway down the class, in between methods, instead of alongside the other fields at the top. These are the ready-start flag, the owner and enemy placed lists, the placing flag, the pending result and the public place-seconds value. This makes the class's state hard to see at a glance. Gather all of these declarations with the existing fields at the top, without changing any behaviour.

Right now BattleStandIn has a block of fields at the top: _enemyCharList, _isBattleEnd, _star and others. Then _isReadyStart sits just before the ready-start method that sets it. After that method comes a second group: _ownerPlacedList, _enemyPlacedList, _isPlacing, _pendingResult and _placeSeconds. Anyone reading Start() or the result handling has to scroll down to find where this state lives. I am doing the same cleanup in BattlePlayManager, ChannelManager, UserCampaignManager and BattleCharData, so this class should follow the same layout.

The fix is to move each declaration, with its initializer, into the top block right after _star, and keep their relative order. In C#, member order does not change field initialization semantics here. The initializers are simple constants and new lists, and none reads another field. _placeSeconds stays public with its 0.5f default, so any value serialized in the Unity inspector is probably still bound by name. Nothing else needs to change. A quick check that the project compiles and a battle with turn-based placement still runs the same is enough.